In the key input element, Value() and GetInputType() track key state with bare integers 0, 1 and 2 and then cast them to InputType. This is hard to read and breaks silently if the enum's order changes. They should use the named InputType states directly, with behaviour unchanged.

Both methods start a local int at 0. They set it to 1 when Input.GetKeyDown(keyCode) fires and to 2 when Input.GetKeyUp(keyCode) fires, then cast it to InputType. The Up check comes second, so if both fire in the same frame, Up wins. The value goes into keyInputType. GetInputType also returns it. Value still returns 1 while Input.GetKey is true and 0 otherwise. The casts only work if InputType orders its members as Hold, Down, Up from zero, which is probably the case but worth checking in the enum before I rely on it. If the order differs, this rewrite changes behaviour.

I'll type the local as InputType. I'll start it at InputType.Hold and assign InputType.Down and InputType.Up directly, which removes the casts. I'm keeping the order of the two checks so Up keeps precedence. The two methods duplicate this logic, and a shared helper would remove that. I'm leaving it for now to keep the edit mechanical.

A test should cover three cases: a press frame gives Down, a release frame gives Up, and any other frame gives Hold. In every case keyInputType should match what GetInputType returns.